The older resolve-errors-and-warnings list (ResolveErrorWarningDocument) and the controller that fills it need each SegmentInfo notice to carry the row it is shown on and whether it is an error or a warning. SegmentInfo has no place for this today, so that code cannot build. Notices should carry this display data in memory only, never saved.

Today SegmentInfo carries SegmentId and TranslationDocId as in-memory fields that are not saved with the notice, but nothing about how the older resolve list shows it. The controller that adds TM-check notices to a collection works out a row from the segment id and must store it along with an error/warning kind. The legacy document then reads the row back. So SegmentInfo needs a small display holder: a nested SegmentInfoDisplayData class with rowNumber and type, a SegmentInfoType enum with Error and Warning, a public DisplayData field, and a DisplayRowNumber getter.

I follow the pattern of SegmentId and TranslationDocId and keep it a plain field that is not saved, rather than mixing it into the saved data. DisplayData starts as null, so DisplayRowNumber throws on a notice that never went through AddToSegmentInfoCollection. Callers should only read it after that step. Probably Clone should be checked to see whether it should copy DisplayData. A test should check that the row and kind set by AddToSegmentInfoCollection come back through DisplayRowNumber and DisplayData.type.